The popup controllers in the store carry misspelled names. The public method that switches an open purchase popup from buy mode to select mode is spelled "ChaneToSelect", and the popup-showing methods take parameters named "currncyValue" and "previewpresed". These typos make the API hard to search for and easy to mistype, and they look sloppy to anyone reading the store code. The method should be spelled "ChangeToSelect", since callers must use that name, and the parameters should read as normal English. Behaviour must not change: the same labels, icons, callbacks and stack handling as today.

Right now PopupController exposes ShowPopupBuy and ShowPopupSelect. Each takes a price argument called currncyValue and a preview callback called previewpresed. Each writes the price into both totalValueCash and totalValueHelipoints, shows only the icon that matches isCash, stores the callbacks, and clears the callback of the opposite mode. ChaneToSelect stores a select callback and hides buyButton, and the popup stays on the screen stack. PopupViewController has its own ChaneToSelect with the same typo. The misspellings have no effect on behaviour. They are the whole problem.

The parameter renames stay inside the method bodies. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments, such as currncyValue:, would break, so I'll search for that. I'll rename to currencyValue and previewPressed and change every use in the bodies, so nothing is left pointing at the old names. I'm leaving the capitalised parameters like Label, BuyPressed and SelectPressed alone. They are odd, but this task covers spelling only.

The method rename does reach other code. Both popup classes have to become ChangeToSelect together so the name is consistent. Then every call site has to follow: ItemButton calls popup.ChaneToSelect after storing the Copter purchase preference, and StoreTests calls tkPopup.ChaneToSelect. I'll change those and grep the whole project for any remaining "ChaneToSelect". Unity UI events wired in scenes or prefabs by method name would break silently, so I need to check serialized assets too. A shim that keeps the old name would avoid breaking anything, but keeping the typo alive works against the point of the change. All callers are internal, so a clean rename is better.

For tests, the existing StoreTests flow already covers what matters. After OnBuyPressed registers one buy, it calls ChangeToSelect, expects the select button shown and the buy button hidden, and then presses select. If that passes under the new name, the behaviour is pinned. A compile of the full project is the real check that no call site was missed.